Capsule collision checks give wrong answers in two cases. A rotated box with a non-uniform scale and an off-centre centre ends up in the wrong place. A capsule against a sphere ignores the capsule's own radius. The result is missed contacts and depths that are too shallow. Both checks should report correct contact and depth.

The box check finds the world position of the box centre by scaling the already-rotated local `center` by `lossyScale`. That applies the scale along world axes. With rotation and non-uniform scale together the offset lands in the wrong place. Take a box turned a quarter about z, scaled (4,2,2), with its centre offset along its long side. It should span y 0 to 4, but the offset gets the wrong component scaled. The fix is to scale `center` in local space first and then rotate it by `rot`. The rest of the routine already moves the capsule ends into the box frame, so only `boxPos` needs changing.

In the sphere check, all three penetration branches compute `Radius - dist`. This treats the capsule as a bare segment and drops its radius `rad`. A capsule whose skin touches the ball but whose segment stays outside probably gets no hit. Hits that are found are shallow by `rad`. I add `rad` in each branch. The existing sphere tests' expected depths rise by 0.25. I also add a skin-only case: a segment at y 1.1 over a unit ball gives 0.15. The case at 1.3 must still miss. A rotated, offset box case should give depth 0.15 from above.